Adding a TrackScaleModifier or TrackTwistModifier to an object quietly creates two prop cluster child objects as its start and end keys. Choosing Reset in the inspector can do the same when a key is missing. I want these components to stop making scene objects on their own, so that whoever sets up a modifier decides where its keys come from and nothing appears in the hierarchy unasked.

Right now both modifiers have a private Unity Reset callback. When StartKey or EndKey is null or has no TrackSnap, it calls CreateKeySnap. That builds a PropCluster named after the object with "_Start" or "_End" appended, parents it under the modifier at local position zero, and turns on EnablePositionChange on the cluster's SnapToTrack. Reset runs on AddComponent, whether from the menu or from script, and on the inspector's Reset. So any code that adds a modifier and then wires up its own keys gets stray clusters first. The same helper is copied word for word in both classes. I could guard Reset or move the helper into one shared place, but the cleaner fix is to drop the behaviour. Each modifier then only holds StartKey, EndKey and Keys, and key creation belongs to whatever builds the modifier. I'll also trim the summary comments that promise keys are made on add.

Existing scenes keep their serialized keys, because the fields themselves don't change. A freshly added modifier now has keys without a TrackSnap, though, so the section code that reads StartKey and EndKey needs a look to make sure it tolerates that. A test should check that adding either component creates no child objects and leaves the keys unassigned.